In the data-access layer, several local variables have names that mislead readers. A SQLite connection in the post-log insert is called conn2 although it is the only connection there. Counters carry the wrong entity in their names or str prefixes on ints. Two variables are misspelled iReurn. Rename these so each name matches what it holds, leaving behaviour unchanged, so that maintainers are not misled.

In the post-log insert, the method opens a single SQLiteConnection on EDMDBHelper.strEDMLogConn and sets its password. It runs one parameterised insert whose log_id comes from EDMSQLITEPostLog.GetAutoAddNum(), then closes. The connection is named conn2, which suggests a second connection exists when none does. I'm renaming it to conn, matching some other DAL methods, and updating the four places it is used: SetPassword, Open, the SQLiteCommand constructor and Close. Nothing else in the method changes.

The same clean-up goes through the other DAL files. intAppID becomes intMailID, because it holds mail_id + 1. strMailGroupNum becomes iContentNum. The int strMailGroupID gets an i prefix. iReurn is fixed to iReturn, and the bool copy becomes bIsExist. The CheckMailContentIsExist parameter strEmail really carries a mail title, so it becomes strMailTitle; named-argument callers still need checking. The ES and MD models become model. These are pure renames, so the existing tests should pass unchanged. It is worth confirming that a log row still inserts and that each GetAutoAddNum still returns the next ID, or 1 when the table is empty.